When the message count spinner is lowered by more than one in a single step, the list ends up with the right number of messages but the wrong ones. It keeps the last message instead of the earliest ones. It should keep exactly the first N messages.

When numericUpDown.Value is exactly one less than messageList.Count, the code removes the last item, which is correct. For larger drops it sets diffIndex to Value - 1 and loops from diffIndex up to Count - 1. That gives Count - Value removals, always at index diffIndex. The count is right, but the position is one too low. Going from 5 messages to 2 removes items 1, 2 and 3, which leaves items 0 and 4. The final message survives and the second one is lost. The comment above the code describes this same off-by-one.

I'm keeping the loop bounds, since they already produce the right number of removals. The fix is to remove at diffIndex + 1, which is Value, so the items from Value onward are deleted and the first Value items remain. The comment needs updating to match.

A test should check that going from 5 to 2 keeps exactly the first two messages in order. It should also check that a drop of exactly one still removes only the last message.